The generated files in the SimpleQuestionnaire MVC module carry many using directives that no code in them relies on. Some point at Vortal, UserManager and other assemblies the module otherwise has no need for. This clutters the files and ties the module to unrelated namespaces. The module should import only what it uses and still build.

The file opens with a long block of using directives. Several of them appear to serve no purpose in the body: Fenlalio.CommonLibrary.MvcLib.IncludeScope, MvcLib.Transfers.IColumnInterfaces, MVCViewModel.ModelFramework, Common.Index, AlneDex.Community.Mvc.Code.Generated, Fenlalio.Receiver.Services.Contracts.QueryParameters and Fenlalio.Common.TreeModel. The same kind of leftover shows up in the other generated controller and model files. I plan to drop the unused directives and keep the ones still needed, such as MvcLib.TreeModel, MvcLib.Expressions and the SimpleQuestionnaire Models, Controllers and Views namespaces. Pruning by hand is preferable to suppressing the warnings, because the files stay honest about what they depend on.

The risk is that removing a directive changes how a name resolves. If a type or extension method lived in a removed namespace, the build breaks. If two namespaces defined the same simple name, an ambiguity that used to be settled could now resolve to a different type. The `(string)` cast on `questionsItem.Value.Text.Value` in another file is not such a case, since a using directive cannot bring a conversion into scope. So I check that every remaining type still resolves, and a clean build plus the existing questionnaire rendering tests should confirm that behaviour is unchanged. Any template that produces these files probably needs the same pruning, or the next regeneration restores the directives.